The bow setup used in the combat tests is written inline inside one test, and the arrow helper is private. A new set of combat tests needs the same bow, one that shoots a configurable arrow and whose special fires a fan of that arrow, so it can check that an arrow takes HP off a target. Right now the only option is to copy the whole bow definition. The bow and arrow builders should be reusable from other test classes in the same assembly. The existing bow-and-fan test should keep behaving exactly as it does today.

In CombatTests, the test ABowShootsAnArrowAndItsFanSpecialShootsASpread builds its weapon inside a lambda passed to PlayerRig.Profile<Weapon>("Bow", ...). That lambda makes one Arrow<Projectile>(). It sets up a basic shot with a fixed phase sequence, DefaultArrowLocation, and that arrow as its prefab. It also sets up a special fan whose prefab is an Arrow<Projectile_FanShot> that points back at the same arrow. Arrow<T> is private static, so no other test class can reach it. The arrow is also created inside the profile setup, so a caller has no way to swap in an arrow with different damage or ratios.

The new slip tests need exactly this bow, but with their own arrow: 20 damage and pure stab ratios, fired at a target weak to Peirce. So I want two internal static helpers on CombatTests. The first is Arrow<T>, which only needs its visibility raised. The second is a new Bow(Projectile arrow) that takes the arrow as a parameter instead of creating it. I could move these into PlayerRig, but both depend on projectile types that belong with the combat tests, and a CombatTests.Bow call from the sibling class reads clearly enough. Making them internal rather than public keeps them inside the test assembly.

Moving the arrow out as a parameter changes when it gets built. Before, Arrow<Projectile>() ran inside the profile's setup callback. Now it runs when the test builds the argument, before Bow is called. The fan arrow is still built inside the setup callback. I should check that Arrow<T> doesn't depend on running inside Profile's setup, for example through some Engine.Build context. It probably doesn't, because it only calls PlayerRig.Prefab and configures the body. If it did, the existing test would show the difference.

The existing test becomes a single line, new PlayerRig(p => StartItems(p, Bow(Arrow<Projectile>()))), and its assertions stay the same. It has to keep passing unchanged, which pins down that the refactor is behaviour-preserving. The new AnArrowTakesHpOffATargetWeakToItsDamage test then exercises the shared helpers with a customised arrow. It expects the target to end at 80 HP and no Projectile objects to remain.